The permissions dialog, opened by the command with GUID {7A979090-1138-4b26-AABC-9A10983D6B4D}, should open centred over the main window every time it is shown. A second opening must land in the same place as the first and must not drift. Users expect the dialog to appear where they are working, and this behaviour needs a regression test.

This change touches only the test file, so I am adding coverage for how the permissions dialog is placed, not changing that placement. With a primary project in place, the command whose GUID is {7A979090-1138-4b26-AABC-9A10983D6B4D} opens a PermissionsDialog through ExecuteBatch with no arguments. The risk is that its position depends on state left over from an earlier showing, or on the default Windows placement rather than the owner frame. So I show _frame first. I use the existing WithDialogs and Answer<PermissionsDialog> helpers to capture each dialog's centre and then cancel it, which avoids any real user interaction.

Running the command twice and asserting that exactly two centres were recorded also checks that the dialog actually appears each time. Comparing the two centres catches drift between openings. Comparing the first centre with the frame's centre catches placement that ignores the owner. I allow a tolerance under 20 pixels on each axis, because rounding and borders can shift the result a little. The failure message includes both points, so a failure can be diagnosed.